Many test classes open with the same two calls: reset the engine, then load the assets from the test output folder. Each test repeats this and carries its own imports for it. I want one shared way for a test to bring up the game, so that fixture can change in a single place.

Today `LoadAudio` in the audio tests calls `Engine.Reset()` and then `Engine.LoadAssets(Path.Combine(System.AppContext.BaseDirectory, "Assets"))` before it builds the hidden `AudioManager` host. The window, window manager, enum, localization, sheet, snapshot, environment and save-choice tests run the same two calls. Nearly every one also pulls in `System.IO` only for `Path`. So the setup sits in many places, and any change to how the game is prepared for a test has to be repeated in each file. I will route all of them through one `TestGame.Load()` helper. Each reset-and-load pair becomes that one call.

In this file that also means `System.IO` is no longer needed, and the unused `ServiceLocator` and `Pelsara.MTF` usings can go. The rest of `LoadAudio` stays as it is. The start test probably also needs a look. Its start sequence is static and runs once per process, so launching it in-process next to other tests that load the game could clash. I will run the player in its own process there. To pin the helper down, the existing audio tests should still pass once it is used: they depend on the assets being loaded before the manager is set up.